Two failures need fixing. Cutting base samples with counter 12 crashes when the original is shorter than 8000 ms, when it should take the whole original. And a logged percentage line that brings the log buffer past 1000 lines means the buffer is never flushed again. Both need regression tests.

In GetCounterBasedEndPosition, any counter without its own case falls through to OwnRandom.Next(8000, pTotalSampleLength). Random.Next throws when the lower bound is above the upper bound, so an original under 8000 ms breaks CreateBaseSamples. The doc comment even records this. I considered clamping earlier or special-casing short files. Instead I'll make the lower bound Math.Min(8000, pTotalSampleLength). With equal bounds, Next returns the total, which is the "take the whole file" behaviour I want. Longer files are unaffected. The comment needs to describe the new behaviour. The test resamples to a short original, cuts with counter 12 under ttTotalRandom, and expects sample number "0014" among the outputs.

In the logger, the flush fires only when LogList.Count == 1000. The percentage overload can add lines without that check. If it takes the count to 1000 or past it, the equality never holds again and nothing is written. Changing the check to >= 1000 lets the next Add flush everything. The test logs 999 lines, adds one percentage line, adds one more line, and asserts that "past 1000" reaches the file.